The daily login bonus and reward check fire when the app goes to the background, not when the player comes back, so a returning player sees nothing. Also, at startup the farm starts growing crops while the startup notice is still on screen. Both should wait for the player.

OnApplicationPause checks `pauseStatus` as true, so RewardStatusUpdate and ProvideLoginBonus run on the way into the background. The player never sees the login bonus when they resume. Flipping the test to `!pauseStatus` keeps the other guards, `_isAcitveWaiting` and TutorialManager.IsCompleted, unchanged. The old comment about the natural ad call always getting false was tied to the old direction, so I'm replacing it. A test should set LastLogin a day back, pause, check that no LoginBonusPanel appears, then resume and expect the day-one bonus text.

In the startup callback, `_isAcitveWaiting` is cleared unconditionally. The comment there says ShowStartUp clears the flag itself after its dialogs, so clearing it early lets crops grow behind the notice. I'll clear it only when GameManager.ScenariosRow is non-null and leave the other case to ShowStartUp. I still need to check that every path through ShowStartUp really clears the flag. If one doesn't, the farm would stay frozen. A test should hold the notice open for a while and assert that VegetableSoils stays empty.